Holding the test device clock makes it jump back to when it was last set, not stop at the time it currently shows. Frames that have already run are lost, so timers started on that clock can see time move backwards. Holding should freeze the clock where it is.

Today Clock.Now is computed as _at plus the frames run since _frame, times EngineLoop.FrameDeltaTime, unless the public Held field is true, in which case it returns _at directly. Setting Held only flips the flag and never updates _at. Any frames that ran between the last assignment to Now and the hold therefore vanish, and the reading drops back. Both the launch helper and the pause-timer test run frames first and then hold, so whatever captured the earlier, later time ends up ahead of the held clock.

I'll make the flag private and add a Hold method that first stores the current Now into _at and then sets the flag. That way every caller must go through the snapshot. Setting Now afterwards still resets the base and the frame. The pause-timer test's `clock.Held = true` also has to use the new method. A test should check that Now right after holding equals the last reading before it, and that it stays the same while more frames run.